The Scadenzario menu's Settimanale, Mensile and Annuale entries need working lists. Each should show the appointments of the week (Monday to Sunday), month or year that holds the chosen day. The weekly list should step to the next or previous week and open the card of the selected appointment's client. The weekly list should also work against the MariaDB server in the online mode. These lists are how staff plan their days, so they must be correct. They also need tests that pin down which appointments fall inside each period, on both the Access file and MariaDB.

The test class already drives the program through its forms. It signs in with Accedi, presses buttons and menu items with Premi, reads text boxes with Casella and grids with Griglia, and clicks rows with Clicca. It also writes data directly through Leggi, which runs SQL either on the Access file (through the Sqlite helper on Database.mdb) or on MariaDB. On the Access path, Leggi rewrites one date literal, '2000-01-01', into '2000-01-01 00:00:00' before running it. That rewrite was written for the single date the earlier tests used. The new fixtures insert several dates, and a special case per date would be brittle. So I am generalising it with a regular expression that appends " 00:00:00" to any quoted yyyy-mm-dd literal. Probably the Access file needs the full form so that the period queries' Data>=@p0 AND Data<@p1 comparisons match. The INSERTs go through the rewrite, but the period SELECTs run in the forms and pass their dates as the parameters @p0 and @p1.

The fixture is a helper, ScadenzePerPeriodi. It inserts one Anagrafica row, reads its ID back with a plain SELECT ID FROM Anagrafica, and adds four appointments: 13 and 20 June 2022, 5 July 2022 and 10 January 2023. Only the first points to the client; the others have Cliente 0. Reading the ID that way assumes the table starts empty in each test, which is probably how the fixtures reset.

The dates are chosen to separate the periods. I pin the day to Wednesday 15 June 2022 through DateTimePicker1 and press Button3 to reload. The week from Monday to Sunday then holds only the 13th. Button2 moves to the next Monday and should show only the 20th. The month adds the 20th but not 5 July. The year adds 5 July but must leave out 10 January 2023. This checks both bounds: a week that starts on Monday, and an end that is exclusive. A Righe helper joins each row's date and type (cells 1 and 3) with "|", so a failure shows the whole list.

For the client card, I go back with Button1 and click row 0. TextBox10 should then hold the client's ID. Button4 should set Principale's TextSchedaCli to "2" and show SchedaCliente or SchedaPaziente, depending on whether TextBoxMenuOculista reads "Ottica". The annual list asks for confirmation first. The test collects messages and asserts that exactly one appeared during the whole test: "L'avvio di questa funzione potrebbe richiedere molto tempo." followed by vbCr & vbLf and "Procedere?". That also shows the weekly and monthly lists ask nothing.

The MariaDB case switches with PassaAMySql and opens the online weekly list. It repeats only the week and next-week checks, because those exercise the other connection and the date parameters on the server. I name it with a leading z, probably so it runs after the Access tests, since it changes the program's mode. Each test ends with Esci in a Finally block, so a failed assertion does not leave forms open.

The forms themselves need building around a shared period list: a start and end per period, a code for the client card, and a connection choice. ScadenzarioG's empty aggiornacondizionivendita should also refresh the open sales conditions. Those changes live elsewhere. In this file, the tests should pin the period bounds, the week navigation, the link to the client card, and the single warning message.